Loading ink into the pad before it is first shown does not work. The call fails or the drawing is lost when the control's Load runs. Callers should be able to load ink data at any time, and the pad should show that drawing once it appears.

Today LoadInkData_64 only creates a new InkOverlay when inkO is already non-null, by disposing the old one and making a fresh one. Before the first Load, inkO is still null, so the call to inkO.Ink.Load dereferences null. Even if an overlay existed, UserControl1_Load always builds a new InkOverlay, which would throw away anything loaded early. The fix is to make LoadInkData_64 always create and enable a fresh overlay, disposing the old one if there is one. UserControl1_Load then returns early when inkO is already set. I prefer this to deferring the bytes until Load because it keeps one code path. Since the overlay now lives apart from the form's component container, Dispose should also dispose inkO when disposing.

The test helper Open needs to accept an existing pad so a test can load data first and show the pad afterwards. The test should check that a pixel shows the loaded red stroke after showing. It should also check that GetInkData_64 round-trips to the same bytes as the source pad, so the early load is neither replaced nor duplicated.